Several sign handlers import the StoreLocation enum under the alias `X509Store`. That is misleading, because `X509Store` is also the name of the real store class in the same namespace. Readers may think a store object is being passed where only a location value is. The aliases, along with a few vague local and parameter names, should say what they actually hold. Behaviour must not change.

In MrSignHandler the alias `X509Store` points at `System.Security.Cryptography.X509Certificates.StoreLocation`. `X509Store.CurrentUser` is then passed to `OpenStore`, which reads as if a store were involved when it is only an enum value. MrSignByHashHandler, SignXmlHandler, SignDataHandler, CheckSignatureHandler and MrSignAttachHandler use the same alias with `GetCertificateByThumbprint`. I'll rename the alias to `StoreLocation` in each file. I keep it as an alias rather than importing the whole namespace. That way each handler stays as narrow as it is now, and a real `X509Store` type can't clash with other imports. The alias is scoped to its own file, so each file's uses have to change together with that file's alias or the build breaks.

While doing this I'll fix other poor names. The constructor parameter `h` becomes `provider`. `re` becomes `certs`, and `listOfCert` becomes `certFindParams`. All of these are local, so no callers are affected. There is no runtime change to test. A clean build and the existing handler tests passing unchanged are enough.